When a site's robots.txt has nothing that applies to us, the parser currently emits no rule set at all. That happens with an empty file, a bare "Disallow:", or rules only for other agents. Without a rule set the host is never released, so crawling it stalls. Such a file should yield an empty rule set that permits everything.

Right now the parser builds rules only from lines that match RuleRegex while matchedUs is set, and it adds the result to ruleList only if rules.Count is above zero. So a robots.txt with no applicable rules produces an empty list. Whatever releases the host after robots.txt is processed, probably the assorter, then never receives anything. There is a second problem. A "Disallow:" line with an empty path is still accepted as a rule. Its empty prefix would probably match every URL, when by convention it restricts nothing.

I'll always add the rule set, even when it is empty, and skip rule lines whose path group is empty. The alternative is to have the downstream side notice that no rules arrived, but that would need a separate signal. Emitting an empty set reuses the path that already exists. Tests should cover an empty file, "User-agent: *" with a bare Disallow, and a file that only targets another bot. In each case the test should expect one rule set with Count 0 whose Match still allows an ordinary page.